The game-over screen currently shows all three end buttons, Restart, Quit and QuitWin, whatever the outcome of the run. A lost run should offer only Restart and Quit, and a won run only QuitWin, so the player never sees a choice that does not fit the result. The on-screen positions of the buttons should stay where they are now.

Right now SceneBuilder parents Restart, Quit and QuitWin directly to tr_end, so all of them are visible whenever the end screen is. The screen already toggles go_winGraphics and go_loseGraphics by outcome, and the existing EndTests theory checks go_winGraphics.activeSelf. The simplest fix is to make each button a child of the matching graphics object, so it follows that object's visibility without any new per-button logic in GameEnd_Screen. That means I have to recompute the local offsets so the buttons still land at -700 and -850 on screen. The builder comment records those targets, though I should check how the graphics containers are laid out before relying on the new values. SharePic and Leaderboard stay on tr_end.

In the tests, the tie / lost-rocket theory already runs one won and one lost run, so I will extend it. I will add a helper that uses GameObject.Find, which only returns active objects, to list which of the three buttons exist. Then I assert that a win gives exactly QuitWin and a loss gives Restart and Quit, in that order.